The stage IDs in the game data now follow a new naming scheme, `STG_EEOO`. `ST_1_1` becomes `STG_0101`, `ST_1_2` becomes `STG_0102`, and `ST_2_2` becomes `STG_0202`. The test suites still use the old `ST_x_y` strings in many places: when entering stages, checking the selected stage, looking up quests by stage, checking clear data, and checking translation keys like `STAGE_TITLE_…`. Those lookups no longer match the data, so the tests fail or check nothing useful. The tests should use the new IDs everywhere so they exercise the real stage data again.

In this file, the story and tutorial tests call `ToStage("ST_1_1")` and `ToStage("ST_1_2")`. They compare `GameParameter.Instance.stageItemData.StageID` against `"ST_1_1"`, and they ask `GetQuestIdByStageId("ST_1_1")` whether the quest is completed. Once the stage data uses `STG_0101` and `STG_0102`, `ToStage` probably can't find a matching stage. The quest lookup would return nothing, and the final `IsQuestCompleted` check would be testing a non-existent quest. The fix is a plain rename of each literal to its new ID, with nothing else in the tests changing.

I could add a shared constant or a helper that turns an episode and order into an ID. But the other suites spell the IDs out literally too, including a deliberately bogus `ST_9_9`, which becomes `STG_0909`. Readable literals make failures easy to trace back to the data, so I keep the literals. The format is zero-padded two-digit episode then stage. I have to apply it consistently, including in translation keys such as `STAGE_TITLE_STG_0101` and in code comments like "ST_1_1 gives no exp". The unknown-stage case `STG_0909` must stay absent from the data. `GetStageData(2, 2)` should now return `STG_0202`, and `GetStageData(4, 1)` should still return null.

The other test files get the same rename: the stage-select list, the battle-prepare selection, clear data, and retry replay. Whether the data tables, the translation sheet, and any code that builds IDs from numbers have actually moved to the new format still needs a look. The tests should pin down three things: the ordered stage IDs for episode 1, the title text resolving through the new key rather than echoing it back, and quest-by-stage lookup working for `STG_0101`.